When a dialog holds two active buttons with the same name, a script that refers to an object by name can only ever reach the first one. Scripts need a way to name the second or later sibling of that name, so every button in such dialogs can be driven.

Right now Active just calls GameObject.Find(name) and hands back whatever it finds. If it finds nothing, it prints "no active object" and returns null. Two siblings with the same name can't be told apart that way, so the duplicate button is unreachable. I'll let the name end in "#K" to mean the K-th active sibling with that name. A plain name, or a suffix after '#' that isn't an integer, keeps k = 1 and leaves the name alone, so existing scripts behave exactly as before. I use LastIndexOf so a '#' earlier in a path doesn't confuse the parse.

When k > 1, I use the first hit only to find the parent. Then I walk the parent's children and count the ones whose name equals the last segment of the path and that are activeInHierarchy. If there aren't K of them, I return null and the existing message covers that. A root object with no parent just falls back to the Find result, and zero or negative K falls back to the Find result too. A test should check that #2 picks the second active duplicate, that a bare name and #1 give the first, and that asking past the count reports it as missing.